Nothing in the end-of-visit tests checks what happens when the main window is closed while a visit's End screen has unsaved edits. When the user confirms saving, the edited provider code should be persisted. We want a regression test that keeps this behavior from breaking silently.

The existing tests in this class drive the End screen through the Run harness and check the save path via frmFinish and its Save button. None of them cover closing the main window mid-edit. Probably closing the main window raises a Mibemex prompt asking whether to save. On a Yes answer, the visit should be written through the same persistence path. I want to pin that down.

I'm adding a test in the same style. It readies main with 1200 and clicks End. Then it picks provider code 99212 with the PickProviderCode helper on the ctrlEnd control. It captures the VisitID and the OfficeID before calling main.Close(), because the state may be gone after closing. It then reloads through VisitMaster.GetVisitMaster and asserts that Final.ProviderCode equals 99212. The prompt is answered with run.Error("Mibemex", "&Yes"). I'm reading from the database rather than the form, so the test proves the value was actually saved and not just left in the control. Production code stays as it is.